UITaskComponent still has several locals with meaningless placeholder names. Two unrelated values are both called data2: a ChapterData in the chapter-progression branch and a SpaceCheckData in the estimate-label setup. The split hero description is called array. Together with the nearby parameter named data, these names make the code hard to read and review. Each of these locals should have a name that says what it holds. Behaviour must not change at all. This is part of a wider cleanup of the same kind of name in other UI and manager classes.

Right now the chapter branch of UITaskComponent fetches a ChapterData through ChapterDataManager.Instance.GetData((uint)data.ChapterID) and stores it in data2. It then reads data2.Sequence + 1 three times. Each time that key goes into ChapterDataBySequence, first in the ContainsKey guard and then to compare the next chapter's ID against nowChapterId. The third use picks missionData out of the dictionary.

Further down, the estimate setup pulls spaceData.CheckData.Data into a second variable also called data2. That one is a SpaceCheckData, and it feeds the victory condition and two star conditions into the three estimateLabels. The hero description is split on '|' into array. Which field gets split depends on ConstValue.GameIPFlag.Value: Description when the flag is 0, Description1 otherwise. The pieces then go into middleLeft and middleRight.

The problem is only readability. The same name means two different types in one class, and "array" says nothing about the contents. A reader who sees data, data2 and array has to scroll back to find each declaration. That is easy to get wrong when one method already works with data.ChapterID, data.SpaceDataID and data.SpaceHero.

I'm choosing the names from what each value is: chapter for the ChapterData, checkData for the SpaceCheckData, and descParts for the split description. Another option would be to inline the lookups, for example calling spaceData.CheckData.Data at each label, or repeating the ChapterDataBySequence[...] access. That changes how often the lookups run and makes long lines longer, so I'm keeping the locals and only renaming them.

The main risk is a clash or a missed reference. Before I rename, I still need to check that chapter, checkData and descParts are not already declared in the enclosing methods or used as fields in a way that would shadow something. C# will reject a clashing local in an enclosing scope, so the compiler will catch that case. I also have to update every use in the loop over descParts. That covers the Length bound, the index l in the l == 0 branch, and the hard-coded [1] in the l == 1 branch. The logic stays exactly as it is, including the fixed index 1 and the fact that the loop ignores any parts past the second.

The same cleanup runs across other files. The coordinate split in UIBattleComponent becomes coords, the dialogue array in ExpeditionModel becomes dialogues, the group in SpaceGroupManager becomes group, the enum values in AllWndInstance become modules, and the hero property dictionary in UIBloodNewComponent becomes heroProperties. I'll keep each rename local to its method so nothing outside the file is affected.

A test can't observe local names, so verification means checking that behaviour is unchanged. The project must compile. The chapter-progression path must still pick mission 1 of the next chapter's sequence, but only when that sequence exists and nowChapterId has reached it. The three estimate labels must show the same text for a given SpaceDataID. With GameIPFlag both 0 and non-zero, the description must still land in middleLeft, wrapped in SuperDeepBrownStr and "[-]", and in middleRight. A description without '|' must still fill only the left label.